The data-label and axis-label code reads poorly because several members it leans on have meaningless names. The chart area's locale formatter, a data point's value number format and its linked flag, a series' fill, and the fill's setter for the automatic color all go by names like vmethod_2, vmethod_6, vmethod_7, method_6 and aatr. Anyone tracing how a label's category, value or percentage text is built has to look each one up. I want these members to have descriptive names at every call site, with label text and point colors unchanged.

In this file the point-color block sets each point's fill foreground to either the varied color for its index or the series' foreground color. The point's fill goes through GetFill, but the series' fill goes through method_6, and the setter is called aatr. The label-text block builds category, value and percentage strings. Each one goes through DataLabelRenderer.FormatLabelValue with area.vmethod_2() as the first argument. When the source is linked, the value string uses point.vmethod_6() and point.vmethod_7() in place of the label's own format and linked flag. None of these names says what it does. The comments around them already have to explain the intent.

These are renames only. vmethod_2 becomes GetLocaleFormatter, which says it supplies the formatter FormatLabelValue needs. vmethod_6 and vmethod_7 on a point become GetValueNumberFormat and IsValueNumberFormatLinked. That puts them alongside the existing GetBubbleNumberFormat and IsBubbleNumberFormatLinked pair. The series' method_6 becomes GetFill, the same name already used for the point's fill. aatr becomes SetAutomaticColor. I rename the members themselves and do not add well-named wrappers around the old ones. Wrappers would leave two names for each operation, and the old names would keep spreading.

The catch is reach. These members are used far outside this file. DataLabelRenderer calls area.vmethod_2() and point.vmethod_6/vmethod_7 in several places. The category-axis drawing code in Charting8 calls chart.vmethod_2() and csr.vmethod_6/vmethod_7. The axis renderer in Charting22 reads dataPoint.vmethod_6/vmethod_7 for linked tick labels. Every caller has to move in the same step or the build breaks. Since vmethod_ suggests virtual members, any overrides need renaming too, and that still needs a look. Some neighbouring names stay as they are for now, such as point.imethod_10 and imethod_12 in the special-function category path. I won't guess at their meaning here.

Behavior must not change. The argument order to FormatLabelValue stays the same. The linked-source branches still swap in the point's own format and flag. The bounds checks stay as written: the index against axis.gridLines.Count and the index against labelItems.Count. A category with no grid line still gets empty text. The color block still writes the foreground before reading it back into colors[colorIndex]. That ordering is what the comment above it relies on.

A test should pin the output, not the names. It should render data labels for a chart with both linked and unlinked sources, and with an index past the grid-line count. It should check that the category, value and percentage strings come out the same as before. It should also confirm that varied-color and single-color series give the same point colors. A successful compile across all callers is the main check that no call site was missed.